The write-back code in App.Failures relies on the Schedule Plus window (SchedulePlusWindow, a WPF class) to recognise and strip link-name prefixes. Because of this, the create and write-back handlers cannot be compiled or tested outside WPF. They need to run and be tested without loading the window.

When the column list is built in MTO mode, it calls SchedulePlusWindow.IsLinkName to decide whether a column is linked. The parameter name then comes from SchedulePlusWindow.StripLinkPrefix. ColumnName keeps the full name so it still matches the original table. Both helpers are statics on a WPF window. Any code that calls them drags in PresentationFramework, and that is why the test fixture says these handlers cannot run there.

I am moving the prefix logic into a plain LinkName type with Is and Strip. The window's IsLinkName and StripLinkPrefix stay as thin forwarders, so existing window callers keep working. Here I call LinkName directly instead of going through the window. Behaviour has to stay exactly the same. The prefix match is ordinal. Null and unprefixed names come back unchanged. Outside MTO mode nothing is stripped and IsLinked is false. The other handlers that call the window's helpers probably need the same switch. Tests should then cover linked-column detection and write-back to links without WPF.